In this line-drawing effect, the local holding the "不透明度" (opacity) property is named `alpha`. Other effects in the SimpleDraw project read the same property under other names. The value is a 0–100 opacity percentage used to scale pixel alpha, so calling it `alpha` is misleading. Please give it a clear, consistent name without changing how anything renders.

The value read from the "不透明度" property lands in a local called `alpha`. It is used in two places: in the guard that skips drawing when it is zero, together with `strokeWidth`, the scales, `vLength` and `colorMode`, and in the colour matrix, where `cm.Matrix33` is set to `alpha / 100`. The name suggests a 0–255 alpha channel or an already normalised factor, but the value is really a percentage. That is exactly why the division by 100 exists. Other effects are moving to `Opacity`/`lineOpacity` for the same property, so naming this local `opacity` matches the property label and the rest of the project.

This is a pure rename confined to the method. I have to update every use: the declaration, the `!= 0` check and the `Matrix33` assignment. I keep the division and the other matrix entries as they are. No behaviour should change, so a test only needs to confirm that rendering at several opacity values, including 0, produces identical output. It is also worth a quick search for any leftover `alpha` references in this method.